The key-based constructor of DeleteDesignSegmentFormatArgumentCommand takes an IDesignSegment, even though it deletes a format-argument row by @DesignSegmentFormatArgumentID. Callers have to pass the wrong kind of object. It should accept the format argument itself, so the key comes from the right row.

Right now the keyed constructor builds deleteSql plus whereSql. That WHERE clause binds @DesignSegmentFormatArgumentID from whatever object the constructor passes to base(source). The parameter, the XML doc cref and the inline comment all say IDesignSegment. A design segment probably has no DesignSegmentFormatArgumentID, so the statement would likely fail when it runs, or it would pick up the wrong key. The cause is probably copy-paste across these delete commands. The same mismatch shows up in the heater set, MIQ heater, heat-up/cool-down point, heat sink, circuit reference, pipe type and other delete commands. I'm fixing those in the same sweep.

The fix is to retype the parameter to IDesignSegmentFormatArgument and update the doc cref and comment to match. I'm not adding a runtime type check inside the constructor, because a compile-time type is cleaner. Any caller that currently passes an IDesignSegment now fails to compile, so I still need to find those callers and switch them to pass the format argument. A test should build the command from a format argument and confirm that the generated SQL is deleteSql followed by whereSql, and that the key parameter binds from that argument.